The login screen needs a way to sign in with Facebook, and it should behave like the other third-party providers: when the device is offline, the no-wifi dialog appears instead of the provider being called. The connectivity check in the shared third-party login path also needs to use the view model's current connectivity source, so that check keeps building and working.

DoThirdPartyLogin takes a Func<Task<LoginResult>>. It first checks connectivity and, when the device is offline, shows NoWifiDialogViewModel through ShowLoginViewModel and returns early. Today that check reads a static-looking Connectivity.IsConnected. Other view models are moving to an injected connectivity field (the dialog and onboarding code now read connectivity?.IsConnected), so I'm switching this one to the connectivity field too. I still need to confirm that the field exists on this view model or its base, and whether it can be null. The other sites use ?. and this one does not.

For Facebook, I'm adding a small wrapper that passes ThirdPartyLoginService.LoginWithFacebook into DoThirdPartyLogin, the same shape the join screen uses with its own Facebook method. That way the offline guard and result handling stay in one place. A command still has to be wired to it and exposed to the view. A test should check two things: when offline, the dialog is shown and LoginWithFacebook is never called; when online, the provider is called.